Several UI test classes each keep their own copy of the "user at the screen": reading and answering message boxes, handing a modal dialog to the test, reaching private fields, pumping the UI thread. The copies have drifted apart. One handles only the first extra dialog, one works through a static timer, and one answers dialogs with a bare string. I want one shared way for any test to play the user. It should read and answer message boxes, fill in any modal dialog and report failures from doing so. It should also wait for a particular dialog, even one of Windows Forms' own, and give up after a while instead of hanging the run.

Today the test helper class for this thread only installs and restores the synchronization context and pumps until a condition holds. The user simulation lives elsewhere, in private copies. The login tests have AnswerMessageBoxes, which starts a static Windows Forms timer that clicks the first button of every modal box exposing msgbox_text, and their own Until loop. The portfolio and trading tests have a local Answering that runs a timer during an action. Each copy also carries its own reflection Field helper, with different signatures: one returns object and needs a cast, one is generic. The duplication is the real problem, and one copy's doc comment says it hands only the first non-message modal window to the caller.

I'll move this into the shared helper as a small disposable User. It runs a 20 ms timer, and each tick walks the modal forms. A form with msgbox_text (Mono's message box) gets its text recorded and its first button clicked. Every other modal form is handed to use exactly once, tracked in a HashSet so a pending form isn't handed twice. The handoff goes through BeginInvoke so use runs from inside that dialog's own loop. If use leaves DialogResult at None, the form is closed, so a test can't hang on a dialog it forgot. An exception from use is stored as Failure. Answering wraps open in a User and rethrows the failure as the inner exception, so a broken fill-in doesn't disappear inside a timer tick.

Some tests need to wait for one specific dialog rather than react to every modal. For those I'll add Answer<T>. It polls on a timer, runs posted work, and looks for a visible form of type T. When a caption is given, it only matches a form with that text whose type comes from Windows Forms' own assembly, which keeps a test form with the same title from matching. The answer callback returns whether it found what it needed, so it can retry across ticks. After 20 seconds the timer stops, and any dialog that was found but never answered is closed. If no dialog ever appeared, nothing is closed and the timer simply ends. An Action overload covers answers that always succeed.

Callers have to change with this. The login tests drop their static message list, AnswerMessageBoxes and Until, and construct a User after installing the context. Their assertions then read the user's Messages. The portfolio tests import Behind statically and use the generic Field. The string-answered folder dialog becomes a lambda that sets the RadTextBox text and DialogResult OK. The trading file's private Answering and Field go away.

Tests should pin down a few things. Messages come back in order. A dialog use leaves without a result gets closed. An exception thrown in use surfaces from Answering. Answer gives up and closes an unanswered dialog rather than leaving the run blocked.